When push notifications are turned off in settings, the app still subscribes to the "new_posts" and "mellerix_alerts" topics on startup, as long as those individual preferences are on. Users who opted out of push keep receiving notifications after restarting. On launch, every topic subscription should respect the master "push_notifications" switch. The tab view's control template should also build its content without errors.

At startup, SubscribePushTopics opts a first run into the topics. After that it subscribes to each topic whose own preference is true, for example "new_blog_notification" for "new_posts" and "mellerix_notification" for "mellerix_alerts". It never reads the "push_notifications" preference. So a user who turns push off in the Notifications page loses the topics right away, but on the next launch they come back. The fix is to require both the topic preference and push_notifications, defaulting to true, in each else-branch. That keeps the first-run opt-in unchanged. I leave the first-run path alone because a missing preference still means a new install.

The startup test should check the new case. After the existing run with mellerix_notification off, it stops the host, calls CrossFirebasePushNotification.Reset, sets push_notifications to false, starts again, and asserts that no topics are subscribed. I also want the same test to assert an Info log about the ADO item 443 type fix, so the migration message is pinned down. Separately, a new test starts the host and builds TabViewControlTemplate on the main thread through HeadlessForms.OnMainThread. It asserts that the template's Content is a StackLayout, so regressions in that template fail in tests and don't only show up at runtime.